Song cover lookups send the wrong artist. A song search uses whatever artist code the last album search left behind, or 0 if no album search has run yet. Searching "help" by The Beatles right after an album search for "Beatles Revival" looks among the wrong artist's tracks. Song searches should always look within the named artist's own tracks. Separately, a matching album, track or artist entry that has no image node currently aborts the whole lookup with null. It should be skipped so later matches still get a chance.

Today the searcher keeps a private `_artistCode` field. `FindByAlbumNameInternal` sets it from `FindArtistCode(artist)`, to -1 when no artist matched, and uses it to build the `artist.getAlbums` request. `FindBySongTitleInternal` never resolves the artist it is given. It pastes the current field value into the `track.searchByName` URL. So a song search depends on call order. Before any album search it sends 0, and after one it sends the code of whatever artist that search named. The `artist` parameter of the song search is effectively ignored for scoping. This is the bug behind the reported mismatch.

The obvious half-fix is to have the song search also assign the field before using it. That would keep shared mutable state on the instance for no benefit, and it leaves the two searches able to interfere if they are ever interleaved. I'd rather drop the field entirely. The album search keeps its code in a local, and the song search calls `FindArtistCode(artist)` directly when building its URL. Each lookup then depends only on its own arguments. The existing comment that a -1 code does not stop the album search still holds. Nothing changes there, and the song search now behaves the same way, sending -1 when the artist is not found. Probably the service then returns nothing useful and the loop finds no match, ending in null. The comment on the field goes away with it, and the header comment needs rewording so it no longer describes the song search as sending a leftover code.

The cost is one extra artist-search request per song lookup. I think that is acceptable for correctness. Caching per artist name would be possible but is more than this needs.

The second problem is in all three result loops. On a name match each one does `SelectSingleNode("images/img_256")`, or `"images/big"` for artists, and reads `.Value` straight off the result. When the node is absent `SelectSingleNode` returns null, the read throws, and the outer catch writes to Trace and returns null for the entire search. That happens even if a later entry in the reply would have matched with an image. The loops already skip matches whose image string is empty via `string.IsNullOrEmpty`. So the natural fix is to treat a missing node as a null string, giving `nav2 == null ? null : nav2.Value`, and let that same check pass over it. This keeps the "first match with a non-empty image wins" rule and just extends it to missing nodes. I'll update the album comment to say a match without the node is passed over, and remove the comment describing the throw.

Edge cases: the match rules themselves stay as they are. Albums use a case-insensitive substring, tracks a case-insensitive prefix, and artists case-insensitive equality. A reply where every match lacks an image now ends with the loop exhausting and returning null, rather than an exception routed through Trace. The result is still null, but there is no error log for what is really "no image".

For tests, the key thing to pin is order independence. An album search for a different artist ("Beatles Revival", "abbey road") should return its own cover. Then `FindBySongTitle("The Beatles", "help")` should return The Beatles' Help cover, proving the song query uses its own artist's code. Ideally the fixtures also include a reply where the first matching entry lacks an image node and a later one has it, to show the lookup continues past it instead of returning null.